The salary-history form checks each row's effective date against the labour contract's effective date. It reads that contract date through a member name that the contract business object no longer exposes, so the form breaks. It should read the renamed member and keep the same date validation.

In QuaTrinhLuongForm, the two grid checks call bit2QTrHDLD.Ngayhieuluc(m_ID_DT) to get the contract's effective date. One check is on g1's "Ngayhl" column and the other is on g2. The business objects are being moved to column-style names. HoSoForm now uses ID_QTHDLD, NGAY_KY_HDLD, NGAY_HIEU_LUC and ID_HDONG on bit2QTrHDLD, so the old mixed-case member probably no longer resolves. I could add a compatibility alias on the class instead. But every other caller is moving to the new names, so I'll just call NGAY_HIEU_LUC(m_ID_DT) in both places.

The logic around those calls stays as it is. A DateTime.MinValue result still skips the lower-bound check. The comparison still uses .Date and a strict less-than, so a row dated exactly on the effective date passes. The g2 branch still reads a column with an empty name, which is unclear. I'm leaving it alone here, but it needs a look. Other forms that still use the old names also need a search. A test should confirm that a row dated the same day as the effective date passes, that an earlier row produces the message, and that MinValue skips the check.